Settings keys are written as raw string literals wherever they are read or written. Examples are "invoice.printProductDescription", "quotation.printProductDescription", "invoice.language" and "ui.language", and they appear in the settings screen, the quotation view model and the localization service. A typo in any one copy silently reads or writes the wrong setting, so a toggle could appear to save and then have no effect. Each key should be defined once and referenced everywhere from that single definition, with no change in behaviour.

Right now SettingsViewModel loads its two product-description toggles with GetBoolean using the literal keys "invoice.printProductDescription" and "quotation.printProductDescription", defaulting to true. It writes them back through SetBoolean with the same literals. QuotationsViewModel separately reads "quotation.printProductDescription" to set theme.ShowProductDescriptions. The only thing keeping the settings screen and the renderer in agreement is that both files spell the string identically. LocalizationService and the quotation-to-invoice conversion do the same with "ui.language" and "invoice.language".

I'll put named constants on SettingsRepository, since it already owns the key/value store and every consumer already depends on it. The view models just need a using for ZugferdApp.Data. I prefer this to a separate keys class because the constants then sit next to Get and Set. The constant values must be exactly the current strings. Otherwise values users have already saved would no longer be found and would fall back to the default. That matters for the toggles, where the fallback is true, and for the language keys.

I'm leaving "invoice.enableXRechnung" and "collection.enabled" as literals for now. They can move in a later pass. The invoice-side reader of the invoice description toggle probably lives elsewhere and needs a look so it uses the same constant. A test should check that each constant equals its historical string. It should also check that a value saved through the settings screen is read back by the quotation rendering path.